The BOM list export setting has two problems. When it is built from a saved DTO, the "count no-mount parts" option takes the grouping value instead of its own. Validation also keeps returning its first report even after SettingPath changes, so users see errors that are out of date.

The DTO constructor calls Update with from.IsGroupingSameAttribute as its first argument. The neighbouring arguments suggest that slot belongs to IsCountNoMountParts. Because grouping gets passed twice, a restored setting silently loses the saved count-no-mount flag. The fix is to pass from.IsCountNoMountParts there. I should still check Update's parameter order to confirm the first parameter is the count flag.

Validate caches _report and returns it early whenever it is non-null. The doc comment even says the result stays stale after SettingPath changes. I could invalidate the cache in the SettingPath setter, but other state may affect validation too. Rebuilding the ValidationReport on every call is simpler, and validation is probably cheap. I'll keep the _report field so the latest result stays available, and update the comment to match.

Tests should cover two things. First, a DTO where the count and grouping flags differ should round-trip correctly. Second, validating with an empty path, then setting a valid path and validating again, should give a fresh report without the old error.